The question-sheet generation page in MarketingManage stores the question sheet it builds in a local variable called aRoomPriceDetail. The same happens in the insert path, the update path and the save-questions path. The name looks copied from a room-price page and has nothing to do with question sheets, so anyone reading or debugging this page is misled about what the object holds. I want the local named for what it actually is, a QuestionSheetsDetail, in all three places. Behaviour, logging and the calls into QuestionnaireMng should stay exactly as they are.

The page has three handlers that build or load a QuestionSheetsDetail. The insert handler creates a fresh one and fills nQuestionSheetType, nProjectID, sSheetSubject and sDescription from the form. It sets nDefaultUsing to 1 when chkDefaultUsing is checked and sets dtDateCreated when txtDateCreate parses as a date. It then logs the object through TraceDebug.nWriteLog and passes it to QuestionnaireMng.nInsertQuestionSheet. The update handler loads the existing sheet through QuestionSheetsDB.GetQuestionSheetsInfo, overwrites the same fields, sets nDefaultUsing to either 1 or 0, logs, and calls nUpdateQuestionSheet with -1 for the default-using argument. The save-questions handler loads the sheet, reassigns nQuestionSheetID, and calls nUpdateQuestionSheet with the selected question IDs and its own nDefaultUsing.

In every case the local is named aRoomPriceDetail. That is the only defect. The code works, but the name suggests a room-price record, which is wrong for this page. It is probably a leftover from copying another page. Similar misleading names exist on other pages of the project: stcDepartment for a competitor building, aFirstContractDetail for customer intents, objUsers for runtime parameters. They are being cleaned up alongside this one, so the fix here should follow the same pattern.

I'm renaming to aQuestionSheetDetail. It keeps the page's existing style: an "a" prefix followed by the type name without the plural. A shorter name like sheet would be out of step with the surrounding code, and leaving the variable alone while adding a comment fixes nothing. I'm not touching the type, the log strings or the method calls. The log strings have their own inconsistencies, such as "SaveQustionSheetItem()" and a stray ")" in one message. Changing them would alter log output that someone may be searching for, and that is outside a naming cleanup.

Each handler declares its own local inside its own method body, so renaming all three occurrences cannot collide with a field or another local. I still need to check that nothing named aQuestionSheetDetail already exists in those scopes. I also need to catch every use in each method: the field assignments, both branches of the nDefaultUsing conditional in the update handler, the nQuestionSheetID assignment in the save handler, the TraceDebug calls and the QuestionnaireMng calls. If I miss one, the build breaks. The compiler catches misses, but a stray field or outer variable with the old name could silently bind instead. Before finishing I'll search the whole file for aRoomPriceDetail to confirm no reference remains.

The update handler's statement that calls nUpdateQuestionSheet has odd indentation compared with its neighbours. I'll keep that whitespace as it is, so this change stays purely a rename.

Because no behaviour changes, no new test logic is needed. Verification should confirm that the page compiles and that each path still works. Insert should create a sheet with the submitted subject, description, type, project and date. Update should set nDefaultUsing to 1 or 0 according to the checkbox. Saving questions should still pass the same question IDs and default flag. The logged parameter dumps should show the same QuestionSheetsDetail contents as before.